In the mission panel, changing the language while the branch view is open replaces the branch title and description with the mission's own texts. The branch texts should survive a language change for as long as the branch view stays open.

Right now OnLocalizationUpdate calls UpdateBranchTexts first. If _missionBranch is active, that sets _tittle and _description from _anotherBranchMissionPanelData. Then the method writes missionTittle and missionDescription from _missionSettings over them. So any refresh drops the branch texts. The comment above UpdateBranchTexts even describes this overwrite. The cause is only the call order. UpdateBranchTexts already returns early when the branch view is inactive, so calling it last is harmless in the normal case and wins in the branch case. I don't need a separate branch check inside OnLocalizationUpdate. I'll move the call after the mission text and showMissionInfoText assignments and reword that comment.

The description-height balancing that follows probably reads the branch boxes' preferred heights, so the texts should be final before it runs. Keeping the call ahead of it in the method gives that.

A test should open the branch view, fire a localization update, and check that the title and description show the branch strings. With the branch view closed, they should show the mission strings.